Today, when a request handler on the named-pipe IPC server throws or returns null, the caller never gets an answer. Its SendAsync just hangs. A failing or empty handler should answer the caller with a reply that carries the exception, so clients see the error instead of waiting forever.

Right now the server's dispatch runs each handler inside Task.Run and calls DynamicInvoke (or GetAwaiter().GetResult() for async handlers). It then sets Id and TargetPipe on the result and sends it. If the handler throws, the exception escapes the task unobserved and nothing is sent back. If it returns null, setting result.Id fails with a null reference. Either way the client waits on a message Id that never arrives. I'll wrap both the sync and async paths in a try/catch. A null result becomes an InvalidOperationException naming the request type. In the catch, I build an empty instance of the registered reply type (Item1) with Activator.CreateInstance. If it's a Message, I attach a SubException. Because DynamicInvoke wraps thrown exceptions in TargetInvocationException, I unwrap to the InnerException. That way the client sees the handler's own message. I'm replying with the expected type rather than a generic error message, so SendAsync's typed await still resolves.

The test should pin down two things. A throwing handler's reply carries exactly "kaputt" as the exception message. A null-returning handler still yields a reply with a non-null Exception. Both calls need to complete within the timeout. The existing Within helper guards that.